In the Liver inference class under AI.InferNet.Belvaza, the local tensors built from the input and output buffers are named `_input_value` and `_output_value`. The leading underscore makes them look like fields. They also sit right beside the real fields `_inputValue` and `_outputValue`, which differ only in casing and underscores, so the code is easy to misread. I'd like these locals to have clear, conventional names that say what they are. This is part of a wider naming cleanup across the inference code, and behaviour must not change.

In two places in this class, the initial setup and a later path that reallocates `_detectedResultData`, the code wraps `_inputDataBuffer` and `_detectedResultData` in `DenseTensor<float>` locals. It then passes those locals to `FixedBufferOnnxValue.CreateFromTensor` and stores the results in the fields `_inputValue` and `_outputValue`. Right now the locals are `_input_value` and `_output_value`. That is snake_case with a field-style prefix, one character-pattern away from the fields they feed. Someone reading `CreateFromTensor(_input_value)` next to `_inputValue = ...` has to stop and check which one is the tensor and which is the ONNX value.

I'll name them `inputTensor` and `outputTensor`: camelCase with no underscore, as C# locals usually are, and named for what they hold. I'm not going to fold the construction inline into the `CreateFromTensor` calls. Keeping the named locals documents which buffer backs which tensor, and I want this to stay a pure rename. The two blocks are copies of each other, so both must be changed together. If the names drift apart, the next reader will wonder whether the blocks differ on purpose. I considered pulling the shared block into a helper, but that goes beyond a naming fix, so I'm leaving the duplication for now.

Nothing outside the method scope can refer to these locals, so no other code needs to change. Related renames in sibling files, such as `inputTensorShapes` and `unionIosTh`, are part of the same cleanup. No new test is strictly needed. Existing inference tests should still pass and produce identical outputs, which confirms that the same buffers still back the fixed ONNX values.